When a Crystal Crab is entangled while it is charging its attack, the charge is abandoned, but the crab does not fully return to normal once the entangle ends. Its charge particles can remain visible, it may be unable to rotate, and it can stay locked in an attacking state. After an entangle ends, a surviving crab should behave and look like a normal idle crab again.

The charge coroutine in EnemyCrystalCrab has three early-exit branches where it gives up the charge. In each one it dims the emissive material to 0.04, sets crabLight.m_Intensity to 0, and then does `yield break`. None of these branches hides chargeParticles, sets canRotate back to true, or ends the attack. So when entanglement interrupts the charge, the crab is left with charge particles showing, rotation locked, and isAttacking possibly still true. From then on it probably never takes a normal attack decision again.

I will not clean up the moment the coroutine exits. Instead, in each of the three branches, I will yield every frame while isEntangled is true and isDead is false. Once that wait ends, if the crab is alive, I will deactivate chargeParticles, set canRotate to true, and call StopAttacking only when isAttacking is still set. Waiting first matters because the entangle effect probably owns rotation and movement while it is active, and restoring canRotate too early could fight with it. Skipping all of this on death leaves the death handling alone.

The three branches need the same block. A test should entangle the crab during a charge, release it, and check that the particles are off, rotation works, and the crab is no longer attacking. A second test should kill the crab while it is entangled and check that no cleanup runs.